In the English past-tense homework screen, the encoded correct answer placed in each list item does not use the settings prepared for it. A second DES provider is configured with `key2`, but the value still comes out encoded as if by the first encryptor. Anything reading that column back with the second key probably gets an error or garbage instead of the expected answer. The correct-answer value should be encoded with its own provider and key in every place the item is built. Several sibling homework screens share this problem.

In four places this class builds a list item and adds encoded values as subitems. For the correct answer it converts the text to bytes in `EncodedText2`, sets up `DES2` with `key2` as its IV (and probably its key a few lines earlier), and creates `DESEncrypter2` from `DES2.CreateEncryptor()`. It then calls `TransformFinalBlock` on `DESEncrypter`, the transform made earlier for the other value. So the `DES2` setup is never used. `reponseOkCoder` ends up encoded with the first provider's settings, and code that decodes it with the second key cannot recover it. It looks like a copy-and-paste slip: the block was duplicated and the variable name was only partly renamed.

The fix is to call `TransformFinalBlock` on `DESEncrypter2` at all four sites. I could instead drop `DES2` and reuse the first encryptor, since the code currently behaves that way. But the separate key is clearly meant to be used, and whatever reads the answer back presumably expects it. So I'll keep the intended design rather than fold it into the existing behavior. The first encoded subitem keeps using `DESEncrypter` unchanged. Only the correct-answer column changes.

The same mistake shows up in the other homework screens: triangle, circle, decimals, adjectives, letter/word, passé composé, imparfait, antonyms and the questionnaire. Each needs the matching transform swapped in. Any other screens built from the same template still need a look. A test should build an item for a known answer and decode the answer subitem with the second key. It should recover the original text, and the first subitem should still decode with the first key. An empty answer string is worth including too, since `TransformFinalBlock` then produces just a padding block.